Previewing a lineup letter before generating it does not show the crew the user selected. The preview should open with the chosen template and the selected crew passed as ordinary crew list rows (ids, names, rank), so it shows the letter as it will be generated.

When a preview is requested, the parameter clone sets its LineupCrewRecords from LineupCrewRecords.SelectedItems by taking each item's Entity. That passes through whatever contract the lineup grid is bound to, which is probably the onsigner-details type and not the CrewListDetail rows the letter template preview reads. The preview then cannot get usable crew from it. I could teach the preview to accept the lineup entity type as well. But the preview view is probably shared with other crew-list flows, and that would mean branching on types there. Mapping at the point of cloning is local and keeps the preview's input contract as it is.

So I build a new CrewListDetail for each selected item, copying CrewId, CrewServiceId, CrewFirstName, CrewLastName and Rank. Only selected items are copied, and the existing null guard on the collection and SelectedItems stays. Fields the source leaves empty simply come through as null. Whether the preview needs any other fields still needs a look. A test should load a lineup with one crew selected, pick the template, execute GenerateLogCommand with PreviewTemplate set, and capture the dialog navigation parameter. It should then assert the document file name, that LineupCrewRecords is a List<CrewListDetail> with a single entry, and that the entry's id, service id and first name match.